In the connection-string code, the MySQL branch builds a split array of the stored string that nothing reads. Also, the description of how GetValue matches keys sits above ToMySqlConnectionString, which ends up with two summaries while GetValue has none. The code should read cleanly, with each comment on the method it describes and no behaviour change.

In the DB_MYSQL branch, strRet takes FPPDbConnIni.FPProMySql.ConnectionString and is then split on ';' into array. Nothing in that branch needs the array once the value is in strRet, and the branch is left with only the ini-override logic. When the ini server name is empty, the parts probably come through ToMySqlConnectionString, which does its own split and GetValue lookups. I will drop the local and build afterward to confirm nothing else refers to it.

The doc comment explains that each "key=value" item is split on '=', so "Pwd=a=b" yields "a" and the first matching key wins. It describes GetValue, not the formatter, yet it is stacked as a second summary on ToMySqlConnectionString. I could just delete it as a duplicate, but that quirk is worth keeping, so I move it unchanged onto GetValue. Neither edit touches any logic. A test can still pin GetValue's existing results, such as "a" for "Pwd=a=b" and the first match winning among repeated keys, so any later rework that changes them gets noticed.